The shared enums for web service results and alarm types each carry several names for the same value: Result has OK, Ok, Successfull and Connected besides Success, and AlarmType has HARD_ALARM, SOFT_ALARM, Hard and Soft besides HardAlarm and SoftAlarm. Every screen picks a different spelling. The screens also disagree on which operation mode keeps the process controller alive: one checks DryfeedScale, another ManualOperation, another Semiautomatic. I want one name per value and one operation-mode enum with Auto, Manual and Stop. Every screen should send keep-alives in manual mode. Today the code is hard to read and easy to get wrong.

In this screen, the network-status handler and sendKeepAliveToProcessController both compare ServiceWatcher_BC.Instance.OperationMode against OperationMode.DryfeedScale. The handler starts the keep-alive thread. The loop sends a packet roughly once a second and checks the mode again before each one. The alarm handler tests AlarmType.SOFT_ALARM and AlarmType.HARD_ALARM. Each manual-equipment change handler calls PdaController_BW.Instance.ManualEquipmentStatusChange and then treats `result != Result.Connected` as failure. Failure means it restores the changed scale under the currentlyChangingManualEquipmentStatusHT lock and shows a message.

The underlying problem is the aliases. Result declares OK, Ok, Successfull and Connected as equal to Success, and its own summary says so. Because they compile to the same value, nobody was forced to agree on a spelling. Readers now see `!= Result.Connected` and reasonably wonder whether it means "network connected" rather than "operation succeeded". AlarmType has the same issue. Operation mode is worse: three screens name three different modes for what is clearly the same keep-alive mechanism. I want to check the current operation-mode definition before I replace it. From the names alone I can't be sure those three referred to the same numeric value.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place and only produce warnings. I prefer to delete the aliases outright, so that any remaining use fails to compile. The compiler then gives me the full list of call sites, including in files I'm not touching by hand. For operation mode, a single enum in SharedComponents.Misc with Auto = 0, Manual = 1 and Stop = 2 gives every screen the same vocabulary. Here, both the start condition and the loop condition become OperationMode.Manual.

For Result, rewriting `!= Result.Connected` as `!= Result.Success` changes nothing at runtime, since Connected equalled Success. The same holds for the alarm names: HardAlarm stays 0 and SoftAlarm stays 1. The operation-mode switch needs more care. The handler and the loop must test the same value. Otherwise a thread would start and exit at once, or never start. The loop's end is also what clears the thread field, and that is what lets a later status change start a fresh thread. The hard-alarm path still starts the keep-alive without checking the mode. In that case, the loop condition alone decides whether any packet goes out, and it now depends on Manual.

Other screens need the same treatment. One compares against Result.Ok and OperationMode.ManualOperation, another against Result.OK and OperationMode.Semiautomatic, another against Result.Successfull, and one alarm handler uses AlarmType.Soft and Hard. All of them move to Success, Manual, SoftAlarm and HardAlarm. After that, a full build is the check that nothing still refers to a removed name. Anything serialising these enums by name rather than by number probably needs a look too.

Tests should pin down the numeric values: Success = 0, HardAlarm = 0, SoftAlarm = 1, and Manual = 1. A screen-level test should confirm that the keep-alive thread starts on a network-status change only when the mode is Manual, and that the loop stops once the mode changes. Another should confirm that any result other than Success from ManualEquipmentStatusChange restores the previous equipment state and shows the message.